The toolbar button painting code draws a raised or sunken border around the selected or pressed button, but the two pens it uses have unclear names (rol1, rol2) that say nothing about which edges they draw. Readers have to trace every DrawLine call to work out the bevel logic. The variables should have names that say which edges each pen draws. Rendering must stay exactly the same.

In the border branch, when the toolbar is enabled and the item is either pressed or selected, two Pen variables are chosen. For a pressed item the first is SystemPens.ControlDark and the second ControlLightLight; otherwise the two are swapped. The first pen then draws the left and top edges, and the second draws the right and bottom edges at Right - 1 and Bottom - 1. That gives a sunken look when pressed and a raised look when selected. The names rol1 and rol2 hide this, so I'll call them topLeftPen and bottomRightPen, after the edges they paint. I prefer that to naming them by colour, since the colour flips between states and the edge doesn't. It also reads better than adding a comment beside names that are still unclear.

This is only a rename, local to this block. Pen choice, coordinates and the draw order all stay the same, so nothing else has to change. Other files in the project are getting similar tidy-ups of unclear names. A quick visual check should show the pressed and hovered borders painting as they did before.